Several test classes (the Chắn table tests, the buy-in tests, the Mậu binh table tests, the account dialog tests and probably others) each stand up their own fake game server. Each builds the scene against a loopback listener, encodes server frames and reads the client's frames with its own private code. The copies have drifted: the frame header and the card-list encoding are written differently from class to class. Every test that plays the server should go through one shared server harness, so that the wire format lives in one place and a new table test does not have to paste it in again.

Today the Chắn tests open a TcpListener on loopback port 0 in their constructor. They close NetworkUtil, reset the Engine, point Res.IP and Res.PORT at the listener, build the scene with Program.BuildScene, run one frame so the client connects, and accept that socket with a 5000 ms read timeout. Their private Send writes the command byte, a big-endian 32-bit payload length, then the fields. An sbyte array goes out raw. An int array goes out as a byte count followed by one byte per card. Recv reads whole frames and drops them until the wanted command arrives. Dispose closes the client and stops the listener.

The same setup is repeated almost line for line in the buy-in, Mậu binh and account dialog tests, and it has already drifted. The Mậu binh copy builds its header as the command, two zero bytes and then the length's high and low byte. It also writes an int array as bare card bytes with no count in front. The buy-in copy pumps Engine frames while it waits for the client to send something, but the Chắn Recv does not. That drift is the real problem. I want one class, StartTests, that owns the listener, the scene, the connection and the frame codec, and each test class just keeps an instance of it.

I considered a common base class, since the copies look like one. I prefer composition. The Mậu binh class keeps static state, the buy-in class has its own text-script Send, and the account tests juggle Console output. A field like `net` leaves each class free to keep its own helpers. Those helpers then call down to `net.Send` and `net.Recv`. The buy-in text format, for example, can turn into a typed object array and forward it.

For the Chắn file this means the constructor takes `gc` from `net.gc` and then sends GAME_ID 9 through the shared Send. Join, the bốc cái and ù messages, and the START cards all go through the same Send. Dispose becomes a call to `net.Dispose()`. One edge case is ordering. InfoGame.Setting.ready and mainInfo.idPlayer used to be set before the scene was built, and now they are set after it, because the harness is built as a field initialiser. I still need to check whether BuildScene or the first frame reads either value. The Mậu binh and account tests also used to set Application.persistentDataPath themselves, so I need to check whether the shared harness takes that over.

The shared Send must keep the Chắn meaning of an int array, a count byte and then the cards. INFO_CARD_PLAYER_IN_TBL and INFO_ME depend on that for the dropped, chíu, chắn and cạ groups. Mậu binh wants bare bytes instead, so its START call has to pass its cards through a converter to an sbyte array. StartTests.Bytes fits that job. The header should be the full four-byte big-endian length, which covers the Mậu binh frames as well since their length bytes land in the same place. The shared Recv should probably pump frames while waiting, the way the buy-in version does. For the Chắn READY check that is harmless, because the button assertion runs before the Recv.

The existing tests are the pin. The Chắn deal must still show the same nineteen card names in order. The status and toast texts must still read as before, such as "an bốc cái Chi chi, nọc còn 23 lá" and "Gà 3K Xu". The mid-game resume must still lay out the groups. If the int-array count or the header width were wrong, those decodes would break first. So running these tests along with the buy-in, Mậu binh and account tests against the one harness is the check I need.